Client code that reacts to server errors cannot name the two error cases it needs to recognize: a resource the server does not hold, and a session that is not authenticated. The error class should expose these codes by name, so callers stop relying on bare numbers and the codes stay in step with the protocol definitions.

LLPError currently carries a description plus a byte major and a byte minor. It gives callers no named codes, so anything that wants to spot the invalid-resource case or the bad-session case has to hard-code values. I want four public int constants on the class. The two majors and the bad-session minor alias LLPConstants.ERR_MAJOR_RESOURCE, ERR_MAJOR_AUTHENTICATION and ERR_MINOR_SESSION_NOT_AUTHENTICATED. That way they follow the protocol table and never drift from it. The invalid-resource minor is a literal 1. I still need to check whether LLPConstants already has a matching minor I could alias instead.

Other files are getting the same kind of named aliases, for example the reply types in Version, so these constants fit that pattern. The stored fields are bytes and the constants are ints, so comparisons widen without trouble. A test should pin each constant to its LLPConstants source and check that an error parsed with resource major and minor 1 matches the named pair.